Columns stacked at the same plan position never end up in the same group, so each one is handled on its own. Loading a pylon's stored parameters also puts the wrong text into its fields. Stacked columns should group together, and every field should show its own stored value.

The grouping loop compares a column's posX and posZ with the group's MinOffset and MaxOffset. The x tolerance is 8063f, which is huge. The z tolerance is -4479f, and an absolute value can never be at most a negative number. So the condition is always false, and every column starts a new group. What is wanted is a near-equality check on plan position. A small tolerance of 0.01f on both axes fits the comment: same stored x and z within tolerance. It does not need a wider snap.

The loader splits child 1's name on the letter 'a'. That breaks any field whose text contains an 'a' and shifts everything after it. The fields are read by position, Massiv[3] onward. So the split has to use the separator the name was built with, which is probably ';' in CreatePylon. I still need to check that there. A test should place columns at equal x and z and check that they form one group. It should also round-trip a created pylon's name back into ZcoordPilon and widthPilon.